The HMI converters call the logger with severity names that probably no longer exist in the current `LogLevel` set, so this converter no longer builds. The converter should compile and log its two "not an Enum" warnings at the logger's warning level, with behaviour otherwise unchanged.

This converter checks two inputs before comparing. If the bound value is not an `Enum`, which includes null before the binding is filled, it logs "De value dient Enum te zijn." and returns false. It checks the parameter separately, so the log names the wrong argument, and logs "De parameter dient Enum te zijn." before returning false. Both calls pass `LogLevel.Warning`. That member is probably gone now that the logging enum uses `Warn`, so the build breaks here and in the sibling converters. I would rather use the logger's current name than add an alias or a compatibility member back into the logging library. An alias would leave two spellings for the same severity across the HMI.

Only the level identifier changes. The arguments `string.Empty, 2, 0` and the component text stay as they are, and so do the messages, the null handling and the false return values. The same rename is needed in the other converters and in the view that logs a bad list item. Other places using `NotSupported`, `Debug` or the old category arguments also need checking. A test should pin down two cases. A null or non-enum value must return false and log at `Warn`. A non-enum parameter must also return false and log at `Warn`, with the parameter message.